The MODI optimisation in the transportation solver gives wrong answers on degenerate problems. When the starting solution has fewer than m+n-1 occupied cells, or when a theta step empties two cells at once, some row or column potentials are never computed and silently stay 0. The opportunity costs, the entering cell and the closed loop are then wrong, and the final total cost is off. MODI should handle degeneracy correctly and return the optimal total cost in both situations, matching the answer a correct method gives.

Today the MODI code treats a cell as basic only if its allocation is above zero. The potential calculation alternates two passes. One fixes v = cost − u for allocated cells in already-reached rows. The other fixes u = cost − v for allocated cells in already-reached columns. It repeats until neither pass sets anything new. A row or column that no allocated cell connects to is never reached and keeps 0. The loop search works the same way, walking only cells whose allocation is above zero. The theta calculation uses 0 to mean "not set yet", which its own comment justifies by assuming every loop cell other than the entering cell holds more than zero.

That assumption is exactly what fails under degeneracy. A north-west corner start can fill fewer than m+n-1 cells. A theta step where two minus cells both hold the smallest amount drops both to zero. In either case the set of positive cells no longer spans every row and column. The potentials come out partly unset, and the loop may not close through the cells that should be basic. The root problem is that "basic" and "positive" are the same test here. Degeneracy needs a zero-valued basic cell.

So I want basis membership tracked separately from the amount. A per-cell boolean array, bCostAllocated, already sits alongside Allocations with one slot per cost cell, so I reuse it rather than adding a new structure or an epsilon-perturbation scheme. An epsilon scheme would leak small fractions into integer allocations and the rendered tables. The allocation routine sets the flag whenever it places an amount in a cell. The potential passes and both legs of the loop search test the flag instead of Allocations > 0. I still need to check that nothing else writes the flag with a different meaning. The array survives a resize, so a second solve on the same object keeps old values, as the existing comment already warns.

For a start with too few cells, the passes can stall with something unreached. At that point I scan the cells for the first one whose row is reached while its column is not, or the reverse. I mark it basic with zero allocation and run the passes again. Adding one such cell per stall connects exactly one new row or column each time. The basis therefore grows toward m+n-1 cells without forming a cycle, because a cell joining a reached line to an unreached one cannot close a loop.

In the theta update, the entering cell takes theta and is marked basic. Among the minus cells, only the first that reaches zero leaves the basis. Any others that also hit zero on a tie stay basic with zero, which keeps the basis size right. Because a basic cell can now hold zero, theta can legitimately be zero. The minimum must start from int.MaxValue and take a plain Math.Min, not use 0 as "unset". A zero theta then only swaps which cell is basic, which is the normal degenerate pivot. The doc comments for the update, the loop search and the flag array need rewording to say "basic" instead of "allocated".

Tests should pin both failure shapes down by the final total cost under the MODI method. One case is a 4×3 problem where a theta tie empties two cells, expecting 435. The other is a 4×3 problem whose north-west start has fewer than m+n-1 cells, expecting 100. The existing non-degenerate cases should keep their totals.